The ImageData constructors that rebuild a message from an incoming one look up the breast, liver and position image-location tags by bare numbers (210038, 1210032, 1210091). These numbers are repeated across several message versions and do not say which tag they mean. The local names are also unclear: a variable called messageImageLocation holds the whole converted message rather than a location, the three results are all called _ret, and one version has a misspelled local. I want these constructors to read clearly and to use one shared, named source for the tag ids, with behaviour left exactly as it is.

Right now this constructor first converts the incoming message into a temporary ImageData6Message through ConvertToMessage. It then checks three tags in a fixed order: breast, liver, position. For each one it calls MessageTag.GetRegisteredTag with a literal id, checks HasTag, fetches the inner message with GetMessage and converts it with the matching location type. A non-null result overwrites ImageLocaltionMessage. After the three checks it copies the plain members and QualityControlCount from the temporary instance. The same pattern, with small differences, appears in the sibling ImageData versions.

The problem is readability, not behaviour. Each id is written as a literal in every version, so the same 210038, 1210032 and 1210091 values are copied several times with nothing tying them to the breast, liver and position tags. The name messageImageLocation suggests a location, but the variable actually holds the whole converted message, and it is exactly the object whose members are copied at the end. Three locals all named _ret in sibling scopes make the precedence comments harder to follow. In the ImageData7 version the local positionInageLocationMessage has a typo, and its temporary is called temp.

I plan to name the ids once on TerminalTagId as BreastImageLocationMessage, LiverImageLocationMessage and PositionImageLocationMessage, and have every constructor pass those to GetRegisteredTag. I will call the temporary converted in every version and give each conversion result a name for its own tag: _breastLocation, _liverLocation, _positionLocation. I am not going to factor the three blocks into a shared helper. The order is what sets precedence, and the comments explain it block by block. A helper would make that order less visible and touch more code than a naming cleanup needs. I am also leaving the public property ImageLocaltionMessage misspelled, because renaming it would affect callers outside these constructors.

The values must be kept exactly as they are. The breast id, 210038, does not have the leading 1 that the other two have. It is unclear whether that is deliberate. A cleanup must not quietly "correct" it, since that would change which tag is matched on the wire. If TerminalTagId already has entries under these names, I need to check that they hold exactly these numbers before I rely on them. GetRegisteredTag probably takes an int, so the constants need a type that passes straight through.

Besides this file, the same renames and constant use go into the ImageData4, ImageData5 and ImageData7 constructors. ImageData4 only checks the breast tag, and that stays as it is. ImageData7 uses this-qualified calls and differently named locals, so its edits are mainly the constant ids, the shared name converted, and the spelling fix. Nothing else in the flow changes: the null checks, the order and the copy lists all stay the same.

A test should build messages carrying each location tag and confirm that the matching location type comes out. It should also cover messages with several tags, to fix precedence as position over liver over breast. A case where a conversion returns null should leave the earlier value in place. Another check should confirm that the member copies, including QualityControlCount for ImageData6, still come through. A direct check that the three constants equal 210038, 1210032 and 1210091 would guard against the values drifting.